When a message is deserialized and one of its repeated fields was null on the instance, the elements read from the stream are lost. This hits fish ids, player and opponent fish scores, perks, and buffs. After reading, those collections should hold every element that was sent, so callers see complete duel results and equipment state.

In each of these repeated-field branches, the reader takes the instance's existing collection into a local such as list, list2, list3 or list4. If that is null, it creates a new List and then keeps adding decoded elements to the local inside the do loop. The new list is never stored back on the instance, though. A freshly constructed object whose collection starts out null therefore ends up with fishIds, playerFishScores, opponentFishScores, perks or buffs still null, and the decoded data is dropped. When the instance already had a list, the data is appended to it and the bug does not show, which is probably why it went unnoticed.

My fix is to assign the new list to the instance field right where it is created. That keeps the existing append-into-current-list behaviour for non-null collections. It also means later occurrences of the same field number, even non-contiguous ones, reuse that same list. Setting the field once after the loop would also work, but it is easy to miss on some exit path. Tests should deserialize into an instance whose list is null and check that all elements are present. They should also check that a pre-existing list is appended to, not replaced.